When PolishingAtoB is given an existing GameObject as its art and an amount above one, only that one object flies. Several copies should fly, just as they do with prefab or sprite sources, so that "fly three coins" shows three coins and each copy is still counted for the callback.

Right now getTarget returns _source itself for SourceType.GameObject. play asks for one target per copy, so every copy gets the same object. Instead of _amount pieces of art flying, one object gets driven by all the threads. The fix is to clone the given object for every copy except the last, and fly the original last. Handing out the original first would probably be wrong: if it gets destroyed or moved on landing, cloning it later could fail or produce a mid-flight copy. To know which call is the last, I add a counter _made. It is reset to zero in play next to _threads, so replaying the same effect clones again.

The test gives the effect a coin carrying an Image, with amount 3. It checks that three Images sit under top right after play. After the flight it checks that the callback has run once more, that the coin itself is destroyed, and that no Images are left. With amount 1, the original flies alone, as it does today.